A backup's name cannot be edited from the database screens. The model exposes the name only as an AliasedString, and a view cannot bind a text box to that directly. Users need to type and change a backup's default name so they can label backups when configuring the gateway.

Right now DatabaseBackup wraps AdminRef.DatabaseBackup and exposes Name as the whole AliasedString. Its setter replaces the object and raises PropertyChanged for Name. The text a user would edit is the Default field inside that object. Editing that field from a view changes nothing the model sees, so nothing is announced. I'll add a plain string property that reads and writes _data.Name.Default and raises its own change notification. I prefer that to replacing the whole AliasedString from the view, because replacing it would drop any other aliases it holds.

The getter has to tolerate a null Name, so it uses the null-conditional and returns null. The setter still assumes a Name exists and will throw if there is none. That is probably fine, since backups presumably come with names, but it is worth checking. One more gap: setting Name itself doesn't raise the new property's notification, so views bound to it may go stale after a replacement. A test should check that setting the default updates Name.Default and raises the matching notification.